The purchase-order view model file carries `using` directives for namespaces it no longer uses: analytics, sync, supervisor models, module names, managers, Mopups extensions and the Firebase services. They clutter the file and tie it to namespaces it doesn't need. It should import only what it actually uses, like the other cleaned-up views and view models.

This view model in IxroTra.Modules.PurchaseOrders.ViewModels imports several namespaces that it probably no longer references: IxroTra.Commons.Services.Analytics, IxroTra.Commons.Services.Sync, IxroTra.Models.Supervisor, IxroTra.Interfaces.ModuleNames, IxroTra.Managers, Mopups.Extensions and Trimble.Firebase.FirebaseServices. Leaving them in makes dependencies look wider than they are, and it hides which services the class really relies on. I am trimming them as part of a broader pass over views and view models that drops dead imports.

I keep Mopups.Interfaces, System.Runtime, Prism.Events, the PubSubEvents namespace and IxroTra.Interfaces. The code probably still uses those, but I should confirm it. The risk is an extension method or type that resolves only through one of the dropped namespaces. Mopups.Extensions is the likeliest case, since extension calls are easy to miss by eye. The only real check is a clean build of the project, with no new warnings or errors. Behaviour does not change, so no new test is needed.